Clicking a thread-starting button on a posted page fails when no ThreadWork handler is attached. Ordinary Click handlers should still run, and the button should simply do no background work. Pages may use the button before any background work is wired up.

Today OnClick calls base.OnClick and then checks the thread state. When no thread exists or it is not alive, it builds a ThreadStart from this.threadWork_.Invoke. With no ThreadWork handler attached, threadWork_ is null, so building that delegate probably throws and the request fails after the Click handlers have already run. The old comment only said a handler is required; nothing enforced it. The fix is an early return right after base.OnClick when threadWork_ is null. Click handlers still fire, but no thread is started. Because the return comes first, a click also cannot reach the branch that aborts a running thread. With no handler there should be no running thread anyway.

I'm guarding the whole method rather than only the start branch. Without work there is nothing to start or stop. The pool-based button has the same fault when it passes a null ThreadWork to QueueUserWorkItem, and it needs the same null check. The comments on both should say the handler is optional. A test should post a click to each button with only a Click handler attached. It should assert that no exception escapes and that the handler ran.